When the works database SylerexSekou.mdb has gone missing from the PLC data folder, the top screen offers to restore it from ./backup/. After the user accepts, the app carries on, but the line list and master data are probably not loaded on that path, so the screen is not ready for work. A restored database should behave like one that was never lost: its lines appear at once with the stringing and lifting buttons enabled, and the stringing and lifting screens open with their master choices filled. Tests should cover this restore path and the master lists.

In FrmTop's start-up, the missing-database branch asks whether to restore from backup. If the user declines, it shows "アプリケーションを終了します。" and calls Application.Exit(). There is no else branch, so when the user accepts, nothing after the restore reads the tables. The normal start-up most likely calls ReadMasterTable(lbxLineName) somewhere else, but this path seems to skip it. The likely result is an empty lbxLineName and btnSylerex and tspKariage left disabled until the next start.

The smallest fix is an Else on that same condition that calls ReadMasterTable(lbxLineName) once the restore has gone ahead. I could restructure start-up so the restore happens before the single normal read. That would touch more flow than needed, and I would first have to check that the normal read is not already in an order that depends on the database existing. Adding the call where the restore finishes keeps the exit path unchanged. I still need to confirm that ReadMasterTable does not run twice on this path, and that it copes with a database that has just been copied back.

For the test, I will extend the existing listing test. It first checks _top as before, then deletes SylerexSekou.mdb from Databases.PLCDATA_DIR. It then builds a fresh FrmTop under a Modal that answers OK and then Yes. The test asserts that the second message contains "バックアップから復元しますか？" and that the restored form lists the one sample line with both entry points enabled. Sharing a small lambda between the two checks keeps the expectations identical. Deleting the file inside a test also relies on the fixture providing a backup copy and resetting the files between tests, which is worth confirming.

The master data itself deserves a check too, because a line list alone does not prove the masters were read. In the stringing and lifting test I will record item counts from the form's combo boxes. In FrmSylerexMain these are cmbHikiSelect and cmbTsuke1Select, the latter after setting cmbTsuke1WD to index 1, since its contents probably depend on that choice. In FrmKariageMain it is cmbPowerLine. I expect 7, 8 and 8, and asserting those values ties the screens to the sample master content.